The enrollment's home address edit screen can't be opened through the app's navigation service, because nothing maps its view model to a page. Opening address editing from the application details should show the kept address, let the user change and save it, then go back.

The navigation service resolves pages from a table built by RegisterViewModelMapping calls. The enrollment edit screens, such as EditDebitCardViewModel and EditApplicationDetailsViewModel, each have a pairing there. The address edit view model has none yet, so a navigation request for it probably fails to find a page. I'll add one mapping next to EditApplicationDetailsViewModel, pairing EditAddressInfoViewModel with EditAddressInfoPage under Pages.Enrollment.EditApplication. That follows the existing convention rather than building the page by hand somewhere else.

The mapping alone isn't enough. The container also has to register the view model, and its LDS service as a singleton, or ViewModelLocator can't build it. The test drives the real NavigationService against a headless device. It confirms the save prompt through a proxied alert service and checks three things: the kept address shows with its state selected, the save sends the changed address for the applicant, and the screen pops with the kept address updated.